When a user's stored country of origin or country living in is not in the downloaded country list, the profile page's country pickers are handed an out-of-range selection. Instead, nothing should be selected, and saving should keep the stored ids unchanged.

For each picker, the code walks the country list, comparing each Country_Id string with the stored int id converted to a string. MyIndex stops at the first match. It then assigns MyIndex straight to SelectedIndex. When nothing matches, the loop runs to the end and MyIndex equals the list's count, one past the last item. That index is invalid for Picker_CountryOrigin and Picker_CountryLivingIn. An empty list gives the same result, with index 0 on no items. I could rework the loop to start at -1 or track a found flag. The smallest fix is to keep the loop and treat MyIndex < MyList.Count as a match, otherwise using -1, which is the picker's "no selection". I do this for both pickers, each checked against the list it was just given.

Whether the stored id really survives a save when SelectedIndex is -1 depends on the save path, which I still need to check. A test should set both stored ids to 0, a value the list probably lacks, then open the page. It should confirm no country is marked as selected, save, and assert that CountryOrigin and CountryLivingIn are still 0.